The Hyper Rate Drive game (game 216) has to behave like the other manager games, and nothing checks that it does. For a time-type question, the player sets minutes and seconds on the time meter. That setting should be judged against the expected answer and show positive or negative feedback. The game should award score for correct answers, stop after five questions even if the server sends more, and post each answer in a readable "minutes and seconds" form. It should also show the resulting accuracy.

I am adding an end-to-end test driven through `OwnManagerGames`, the same way the earlier tests in this class work. It serves six identical questions with rate "2 zm/s", target "180 zm", answer type "T" and answer "90". It then drives `P37_GameManager_216`: skip the tutorial, check that the target label shows "180 zm", open the time meter, add one minute and three ten-second steps, and submit. That makes 90 seconds, so after the feedback delay `pFeedbackObject` should be active and the score label should read "1000". The next four questions are submitted with the meter untouched. Each should show `nFeedbackObject`, and the score should stay at "1000". The meter value probably has to be converted to total seconds before it is compared with the answer string. That conversion and the handling of the 3.5-second and 3-second waits may need work in the game manager, and I still need to look at it.

The edge cases I want pinned down are these. Only five questions are played, even though six are served. A zero meter is recorded as "00min and 00sec" in the posted result for game 216, which fixes the zero-padded format. The shown accuracy is "20%", one correct answer out of five. Asserting on the posted payload and the accuracy display catches both a wrong question count and a wrong answer format, which feedback checks alone would miss.